The type-defaults code, and the converter code around it, refers to its core enums by opaque names. The built-in type enum is spelled `_g386` in some places and `Copyright_LorriVik_g386` in others. The conversion-note kinds live under `_g422`. The bracket-kind and operator-level enums have similar unclear names. Readers cannot tell what a parameter like `DefaultValue(_g386 type)` means without chasing definitions. I want these enums to have descriptive names, used the same way in every file. Generated default values and recorded conversion notes must stay exactly as they are.

Today `DefaultValue` takes a `_g386`. It returns "0" early for anything `_g2636._g2692` accepts. Otherwise it maps enum members to literal strings: "None" for String and Object, "False" for Boolean, "'\\0'" for Char, "new System.DateTime()" for Date, "0" for the numeric members, and "None" by default. The name-based overload gets a `_g386` from `Copyright_LorriVik_g2636.Copyright_LorriVik_g2706` and compares it against `None`. The tuple path records `_g422.TupleVariable`. The same enum type appears as `Copyright_LorriVik_g386` in other files, which shows how unreadable the naming is. Nothing about the type itself tells a reader it enumerates built-in types.

I rename the enum to BuiltInType and the note kinds to ConversionMessageType. I also rename the bracket enum to BracketKind and the operator enum to OperatorLevel. Every use site is updated, not just one file. I could add per-file using-aliases instead, but that would leave two names for one type and keep the declarations opaque.

In this file, the early check also changes to go through `Copyright_LorriVik_g2636`. That is the class the file already calls for `Copyright_LorriVik_g2706`, so one class name is used throughout. Whether `_g2636` is truly the same class as `Copyright_LorriVik_g2636` still needs a check before I make that switch.

Member names stay untouched: String, Double, Float, Date, None, NotApplicable, TupleVariable and the rest. The `switch` and the comparisons then compile unchanged in meaning. The type-defaults file, the converter that classifies types for initializers, the line processor, and the enum converter all need the new names together, or the build breaks.

A test should pin the exact string that `DefaultValue` returns for each member. It should also confirm that the name-based overload still resolves through the predefined-type lookup, and that tuple parameters still record the tuple-variable note.